The send-greeting popup has two problems. The confirmation text does not show the chosen greeting's body text, because the lookup key built from the greeting name probably does not match how those localization keys are written. Also, the analytics events for confirming or declining are swapped: sending to one ally is logged as "SendMessageToAllAllies" and sending to several as "SendMessageToAlly". The confirm dialog should show the right greeting text, and each event should match how many allies receive the greeting. Otherwise players see a broken prompt and the analytics data is wrong.

When the player picks a greeting, the popup builds its confirm message from the "sendgreeting_confirm_body" text, the greeting's body text and a preview of the allies. For the body text it looks up _itemList[Result] + "_body". The comment on the parse says these item names come from GreetingType.ToString(), so they keep the enum's mixed case. The localization keys used elsewhere in this file are all lowercase, so the body keys are probably lowercase too, and the lookup misses. I will lowercase only the key built for the body lookup. I will not change the item list itself, because both the decline handler and the confirm handler pass _itemList[Result] to Enum.Parse. That call is case-sensitive, so it needs the exact enum name. I should still confirm that every greeting's body key in the localization data is all lowercase.

The analytics part is an inverted ternary. Both handlers use `_recipients.Count <= 1`, but the single-ally case sends "SendMessageToAllAllies". I will swap the two event names in both handlers and keep the same condition. Because the comparison is `<= 1`, a count of zero also maps to "SendMessageToAlly". The preview code only names one recipient when the count is exactly 1, so I need to check whether an empty list can ever reach this popup. The "Confirmed" and "Message" parameters stay the same.

Tests should check three things. First, the key passed to Localize for the body is the lowercased greeting name plus "_body". Second, Enum.Parse still gets the original item name. Third, one recipient sends "SendMessageToAlly" and two or more send "SendMessageToAllAllies", for both confirm and decline.